Errors caught in the Android dialog helper are only written to the console. In the catch around showing a dialog, only the exception message is kept. These failures never reach the app's shared logging, so they get lost. Route them through the shared logger with the full exception and where it happened.

Right now ShowErrorDialog writes "Error in " plus the location and the exception to Console.WriteLine before calling trackError. The catch inside show writes only "DialogHelper: " plus ex.Message, which drops the stack trace and inner exceptions. Console output on Android is easy to miss. The shared QUARENEX.Mobiles.Helpers.Logger already has an Exception(ex, where) entry point. I'm moving UpdateAppHelper.CheckUpdate's catch onto it too, so this file should do the same and stay consistent.

I'll call it through a fully qualified global:: name. That avoids ambiguity with anything named Helpers or Logger under the Android namespace. In ShowErrorDialog I pass the existing where argument. In show I pass "DialogHelper.show" as the location. trackError and the dialog builder flow stay as they are. Logger.Instance probably shouldn't throw, because the call in show sits inside a catch, and that still needs a look. A test should check that both paths hand the full exception and the right location to the logger.